In the layer rendering loop, the local named `batchState` holds a blend mode, not a batch state. This is confusing, especially next to calls that build real batch states from a blend mode. The variable should be renamed so it reads as what it tracks, with no change in behaviour.

The render loop in LayerRenderer starts a local `batchState` at `BlendModes.ModulatedAlphaBlend`. For each layer it compares that local with `component.BlendingMode` and checks whether `_renderer.IsRendering`. If the modes differ or the renderer is not rendering, it ends the batch and begins a new one, with a state from `BlendModesExtensions.Get2DBatchState` (the overload that passes false for depth-writing layers). It then stores the layer's blending mode back into the local. So the variable is always a blend mode, while the actual batch state is a separate value made by `Get2DBatchState`. Calling both "batch state" invites someone to compare or assign the wrong thing later.

I'll rename it to `batchBlendMode` in its three places: the declaration, the comparison, and the update. I'm not changing its type, initial value, or the restart condition, so rendering output stays the same. No test needs to change. A compile plus the existing rendering checks are probably enough, since only the local's name differs.